An assessment's testing options cannot be used yet. Reading them throws, and so does asking whether the assessment has the modules it needs. That means an assessment such as the BKB voice task cannot run from a battery. The options need to be editable and serializable like the assessment's other properties. The required-module check should pass. The testing display should also be able to list the parameters the assessment's algorithm controls.

Right now `AssessmentInfo.TestingFeatures` is a getter-only property that throws NotSupportedException. `GetHasRequiredModules` throws too. Any code that runs an assessment touches one or both of these and fails. I want `TestingFeatures` to be a settable property. I'll give it the same property-group attributes the editor and serializer already understand: a group title and an append selection that points at the concrete `Stimuli.TestingFeatures` type, which will hold the transition, parameter-display and feedback-type options. That way it stays a normal, selectable property group instead of some hardcoded default. `GetHasRequiredModules` can just return true for now, because no task configuration in the build needs a module. I'll put that reasoning in its doc comment so it gets revisited if that ever changes.

For the "display parameters" option I'm adding `GetControlledParameterDisplay`. It calls `TaskConfiguration?.GetAlgorithm()` and, if the result is an `IControlSource`, joins the names of its controlled parameters with newlines. When the configuration is null, or the algorithm controls nothing, it returns an empty string, so the display never throws. A test should run the voice assessment from a battery end to end, so that nothing here throws along the way.